The flags on the surface-creation commands (facet, piecewise-plane cylinder, combined surface) no longer say what they do. Callers like the faceted and extruded surface wizards pass `createOwnerSurface` and `deleteIndependentSurfaces`, which read as if they create or delete owner objects. In fact they control whether geometry is built and whether scantlings modelling is turned on. The flags need to read as what they actually control, so that wizard code is clear and stays correct when the commands' signatures change.

The faceted wizard input builds surfaces in three ways. With a single split point table, it calls `CreateFacetSurfaceCommand.Create` with the owner flag set to true and wraps the result with `Global3DModelOwnerSurface.CreateIndependentOwner`. In the split case, it creates one facet per table with the flag false and then combines them via `CreateCombinedSurfaceCommand.Create` with both flags false. The third path also creates facets with the flag false. The commands' parameters are being renamed: `createOwnerSurface` becomes `buildGeometry`, and on the combined command `deleteIndependentSurfaces` becomes `enableScantlingsModelling`. Because these call sites pass the flags by name, they would stop compiling unless I update them.

I keep every boolean value exactly as it is and change only the names, since this is meant to preserve behaviour. The extruded wizard gets the same treatment for `CreatePiecewisePlaneCylinder` and the combined command. The comment inside the third facet loop still mentions `createOwnerSurface`. I probably should reword it too, but I'm leaving it unless I confirm what it should say. Since `deleteIndependentSurfaces: false` maps to `enableScantlingsModelling: false`, I need to check in the command that false keeps the same meaning after the rename. Other callers of these commands probably need the same update, so I'll search for them. A test should pin down that the single-table and split-table outputs are unchanged: the independent owner's geometry is built, the sub-facets are not built, and the independent surfaces remain after combining.